The scene dumps show nothing about the puzzle board's effects. I can't tell from a dump where a burst, missile or flashing tile sits, which block colour a burst uses, or how far a widget has faded. The dump should record these so effect behaviour can be checked and compared between runs.

The dump keeps a table that maps a component type name to the member paths it prints for that component. Today it covers Text, UILabel, UISprite, UIPanel, Canvas and Camera, and some other types. The new puzzle effect controllers are not in it, and neither is plain UIWidget. So a pooled effect's placement, and the alpha that the board tile's fade drives, never reach the output. I'll add UIWidget with alpha and transform.localPosition. I'll add SBPGamePuzzleBoomBlockEffectCtrl with its public blockType field, and SBPGamePuzzleEffectBaseCtrl and SBPGameSpecialPangMissileEffectCtrl with transform.localPosition. The missile sets its local position when it starts and then moves along its line.

I'm not sure whether a lookup by exact type name also picks up a boom ctrl through its base class. If it does, the position would come via the base entry, so I'll check how the dump matches types. A test should place an effect and a widget at known values and confirm those values appear in the dump.